Renaming an assembly view can fail with an exception, but the failure is silently swallowed and the method still reports success. The failure should be logged when error logging is requested, and the method should return false, so callers and users learn the view name was not applied.

Right now the method wraps its renaming logic in a bare `catch { }`. Execution then falls through to the final `return true`, and the comment there admits it: a null view, a blank combined name, and a swallowed exception all come back as true. A real failure, such as a duplicate name or an invalid character, looks exactly like a success, and nothing is recorded. That hides the problem from the caller and from anyone reading the assembly error report.

I'll make the catch block log through `AssemblyErrorLoger.Log` with `ReportItemType.SettingAssemblyViewNameFailed`, gated on `addErrorsToLog`. The message is the localized `warnSettingAssemblyViewNameFailed` string, formatted with `viewNamePrefix + name`. Then the catch returns false. The null-view and blank-name paths still return true, and I'll update the comment to say only those two reach it. That enum value and resource string need to exist, and callers that ignore the return value are probably worth a look. A test should force an exception during renaming and check two things: false is returned, and one log entry appears only when `addErrorsToLog` is set.